The customer display only appears when something in the program explicitly asks for it. The README describes a preference that names the monitor the customer display belongs on. When that preference is set before the program starts, the display should open on its own once the main window is shown, serve the current invoice's lines, and shut down cleanly when it is stopped. Its window title is looked up before any page opens, so the languages on offer must already be known by then.

Today the test gets the CustomerDisplayWindowManager and calls Open("Customer display") itself, then Close at the end. Real users never make that call; what they have is the README's preference. I want the opening driven by startup instead. Once the window's Created fires, the host starts a CustomerDisplayCoordinator, and the coordinator reads the preferences and opens the display on the chosen monitor. I'm not adding an extra call site somewhere in the UI, because the preference is meant to take effect without user action. The test should match that. It writes a preferences.json holding CustomerDisplayMonitorId "0" and CustomerDisplayMonitorName "1920×1080" into the data directory before CreateWindowAsync, and it calls IWindow.Created on the dispatcher instead of Open. At the end it calls the coordinator's Stop. It should still pin down that the page serves Espresso and Croissant, that bridge.js stops answering once the display is stopped, and that only the main window is left.

Opening at startup shows up a second problem. CultureRepository.Languages is set in the CultureManager constructor, but the display's window title is localised before any page opens, and probably before that constructor has run. I'll move the assignment into the localisation registration in ServiceExtensions, right after AddTelerikLocalization. It still maps every Language value through GetCultureId, and I'll drop the usings CultureManager no longer needs. Comments in LocalizationTests and LocalizationRegistrationTests that credit CultureManager with setting the languages need updating.